The tuner on the My page should be available only to signed-in users. When nobody is signed in, tapping the 调音器 cell should do nothing and the user should stay on the My page. The current tuner test signs in first and then goes straight to the tuner, so the signed-out case is never checked. The test should be extended to cover that case, so that if the gate is ever lost, the tests catch it instead of an anonymous user reaching the tuner.

J58 today calls SignIn("调音者"), opens //MyPage and drives the tuner with a simulated microphone. Nothing in it shows what happens before sign-in. The only place that signs out is an earlier test. It walks 我的 → 设置 → 退出登录 inline, waiting for SettingPage and then tapping the cell. It never waits for the login state itself to change; it only waits for list.ItemsSource to become null afterwards. I need the same sign-out steps in J58, so I'll lift them into a shared SignOut helper instead of copying them. The helper will also wait until UserViewModel.isLogin is false, so any caller can rely on being fully signed out when it returns. The earlier test keeps its own wait on the list, with the sign-out step in front of it.

In J58 I'll keep the user that SignIn returns, sign out, open //MyPage and tap 调音器. Proving that nothing happened is a negative check with no event to wait on. A short fixed delay (500 ms) followed by asserting that Shell.Current.CurrentPage is still the same My page object is the simplest honest check. Polling would just pass at once. After that I sign back in with the same user. SignIn probably already accepts an existing user; that needs a quick look. Then I reopen //MyPage before the existing tuner steps, because the page reference from before may not be the one shown after signing in again.

The test name should state the signed-in requirement. The test should pin down two things: a signed-out tap leaves navigation untouched, and the same user signing back in can still reach the tuner and get the played-note reading. Whether the app already gates the cell still needs checking; if it doesn't, this test will fail and show it.